The Photo plug-in's list and its empty-library view need actions that the shared contents-manager base view model does not offer as bindable commands. Users should be able to add files or a whole folder from the view shown while the library has no photos. They should also be able to delete the selected items from the library or from the open playlist through a bound command. The delete should ask for confirmation unless the user earlier chose not to be asked again, and it should only be available when something is selected.

The base view model already holds a set of lazily created RelayCommand fields, such as _viewPropertiesCommand and _transferToDeviceMenuSelectByPlaylistCommand, each backed by a virtual *_Executed method that plug-ins can override. The deletion machinery partly exists too: DeleteItemsWorkerThreadCompleted ends a batch test once a worker reports back. AddFiles and AddMediaItems also exist, probably already used by other entry points. Nothing exposes deletion or adding as an ICommand, though. The photo plug-in is gaining an empty view whose view model takes add-files and add-folder commands as constructor arguments, so those commands have to come from the base.

I follow the existing pattern: a private field plus a null-coalescing getter, and a public virtual handler so a plug-in can specialise it. AddFilesCommand_Executed and AddFolderCommand_Executed call AddMediaItems(AddFiles(false or true), true). The comment saying only this plug-in's file type is added probably depends on how AddFiles filters, which I should confirm. DeleteItemsCommand can execute only when SelectedItems is non-null and has at least one entry. That matters because the photo list now pushes its selection into the view model on SelectionChanged, and before the first selection it may still be null. The handler checks Properties.Settings.Default.DoNotAskLater. If the setting is off, it shows a DeleteFileDialog with Res.MSG_ListDelete in a KiesPopupFrame and returns unless the dialog result is true. It then starts DeleteItemsWorker on a background thread with a null argument. I keep the existing worker rather than deleting inline so the UI stays responsive and the completion path stays the same. I still need to check that DeleteItemsWorker accepts a null parameter and reads the current selection itself.

Tests should pin down several things. Delete must be disabled with a null or empty selection. Cancelling the dialog must start no worker. With DoNotAskLater set, no dialog should appear. The add-folder command must pass true to AddFiles and the add-files command must pass false.